In the example scene builder, the helper that creates trigger zones takes its coordinates in the opposite order from the helper that creates plain objects. Zones take z first and x second, while objects take x then z. Reading the scene code means constantly flipping the order in your head, and it is easy to place a door or a detection zone in the wrong spot. Both helpers should take coordinates in the same x, z order. Every zone in the scene must end up exactly where it is today.

Today `Zona<T>` is declared as `(nombre, z, x = 0f, radio = 3f)` and forwards to `Objeto(nombre, x, z)`. Calls like `Objeto("Huidizo", 3f, 7f)` are written x-first, but the zone for the same character is written `Zona<deteccionPerseguir>("ZonaHuidizo", 7f, 3f, 3f)`, which is z-first. The car zone reads `14f, -8f`, while the comment above it speaks of the street at z 14 and its destinations are built with `Objeto(..., x, 14f)`. The two helpers follow opposite conventions. That is the whole problem. Nothing is placed wrongly right now, but the scene code is hard to check by eye.

I'll change the signature to `(nombre, x, z, radio = 3f)` so it matches `Objeto`. That means x can no longer be optional. I considered keeping x defaulted by moving it last or making z optional instead. That would either keep the inconsistency or hide the depth of each door, which is the value that actually varies. Writing `0f` explicitly for the centred doors is cheap and makes each call read like an `Objeto` call.

The risk is that every parameter after the name is a float, so the compiler will not flag a call that still uses the old order. I have to rewrite each `Zona` call by hand and check the resulting position. The door zones become `0f, 20f`, `0f, 30f` and `0f, 40f`. The fleeing character's zone becomes `3f, 7f`, which lines up with the `Huidizo` object itself. I can drop its explicit radius of 3 because it equals the default. The car becomes `-8f, 14f, 1f` and keeps its radius of 1, not the default. I should also search the project for any other callers of `Zona`. It is `static` inside `Ejemplo`, so any other callers are probably in this class, but I'll confirm.

A test or manual check should confirm that after building each level, every zone's world position and collider radius are unchanged. That covers Puerta10, ZonaHuidizo and Coche, and for level 2 also Puerta25 and Puerta40. The car in particular should still start at x -8 on the z 14 street.